The preset-print file manager no longer builds against the shared Common libraries. It refers to base classes and enum members by names that appear not to match the current definitions: the open state and open mode of files, the load result, the edit-mode error value, the ML file format names, and the application status used to gate layout-setting changes. Some `ManagerBase` references are also ambiguous. The file should compile again and keep its existing behaviour: the same open-state reporting, newer-file warnings, read-only reference loading, and standby-only layout changes, expressed with the names the libraries define today.

Right now the preset-print `File.Manager` derives from a bare `ManagerBase` and builds its data paths from `ManagerBase.DataFolder`. Several `ManagerBase` types are reachable through the usings, including Common.File's and Common.App's. The `MLPresetPrint.Windows.ViewModel` using probably adds to the clash. So the base class resolves to the wrong type or doesn't resolve at all. I want each reference to say what it means. The class derives from `TELRIVIA.MLV5.Common.File.ManagerBase`. `RecentFilePath` and `InitialFolderFilePath` use `Common.App.ManagerBase.DataFolder`, which is where the data folder belongs. I drop the ViewModel using as well. Nothing in this file seems to need it, but I'll confirm that when it compiles.

The enum members are the other problem. `OpenState` returns `EnumOpenState.Empty` when `m_oPresetFileResources` is null and `Opened` otherwise. `IsOpened` compares against `Empty`. In the Common.File enum those ideas are probably called `Closed` and `OpenedReferOnly`. `OpenedReferOnly` is actually the better fit, because `LoadMLFile` opens layouts only to refer to them. In the same way, `LoadMLFile` asks `OpenMLFile` for `EnumOpenMode.ReadOnly`, and the comment next to it says the file is opened read-only and closed again. The matching mode is `Refer`. `LoadReferFiles` returns `EnumLoadResult.None`, and the two edit-mode paths use `OpenEditModeError.None`. Both enums probably express "nothing went wrong" as `OK`. For `LoadReferFiles` that is a no-op success, so `OK` is the honest value anyway.

The newer-file checks compare `CreatorProductName` with `EnumMLFileFormat.MLHD` and `MLCD`. The format enum now names these `MLV6` and `MLV5`. The pairing stays the same: the MLV6 branch is tested against `MLFileVersion` and `ApplicationFileVersionMLV6`, and the MLV5 branch against `FileVersion` and `ApplicationFileVersion`. I keep the unparenthesised `&&`/`||` form because it already groups the way the comment describes. I apply the rename in all three places: the warning in `LoadMLFile`, the forward-compatibility check, and the `iVer` selection that follows it. If any one is missed, an MLV6 file would report the wrong version number. The nearby comments still say MLHD/MLCD, and I may tidy them up too.

The layout-setting guard compares `Manager.App.ApplicationStatus` with `EnumMLApplicationStatus.Standby`. The application manager's status is typed as `MLPresetPrint.App.EnumApplicationStatus`. The main window already tests that enum for its idle state, and in the same round that test becomes `EnumApplicationStatus.Default`. I use `Default` here too, fully qualified, so the file manager and the main window agree on what "idle" means. The alternative is to map between two status enums, and that would create a second source of truth.

The sibling Print and Preview managers need the same kind of renames: `ManagerBase` qualification, `EnumFileType.Sort`, `EnumDeviceType.TelriviaPrinter`/`ColorPrinter`, and `EnumPreviewType.RealTime`/`Manual`. The main window needs `System.IO.File.Exists`, because the `File` namespace shadows the type there. After this I still need to search for any other `EnumOpenState`, `OpenEditModeError`, or `EnumMLFileFormat` users in this project.

A build is the first check. After that, tests should pin down the following behaviour. `OpenState` is `Closed` with no resource collection and `OpenedReferOnly` once one exists, and `IsOpened` follows it. An MLV6 file whose `MLFileVersion` exceeds `ApplicationFileVersionMLV6` records `Wrn00000001` but is still returned. An MLV5 file above `ApplicationFileVersion` is handled the same way. With forward compatibility disallowed, `iVer` takes `MLFileVersion` for MLV6 and `FileVersion` otherwise. `LoadReferFiles` returns `OK`. The layout-setting check returns false unless the status is `Default`.